Saving a list with no rows still leaves an empty .sst file in the save folder. FindOnlineSavedFiles then lists it next to the real saves, so users see entries that hold nothing. A save file should only appear when there is data to write. Also, the timestamp in the file name should come from a single moment, not several separate clock readings.

Right now the save routine builds the file name from six separate DateTime.Now calls, one each for year, month, day, hour, minute and second. If the clock rolls over between those calls, the name can mix parts from two different moments, for example a minute taken before a rollover and a second taken after it. That produces a stamp that never happened. Reading DateTime.Now once into a local and taking every part from it fixes this while keeping the same unpadded format and the same dash-separated layout that FindOnlineSavedFiles splits on.

The bigger problem is that the File.Exists guard creates the file before anyone looks at pList.Items. An empty list still leaves an empty .sst on disk, and it gets listed later. I'll add pList.Items.Count > 0 to that same condition, so the file is only created when there are rows. I could return early when the list is empty, but I don't know yet what the code after this block does, such as status messages or serial handling, so extending the existing condition is the smaller change. I still need to check that nothing below this point assumes the file exists, and to update the comment that now describes the old behaviour. A test should save an empty list and check that no file appears. It should also save a non-empty list and check that the file exists, is listed, and has the expected name format.